In the quest popup class, several local variables have placeholder names that say nothing about their role. There is a row counter and a "reuse existing rows" switch in the map quest list fill, an "all dailies complete" result, two localized text fragments for the refresh popup, and the reward item grade. The names are `num`, `flag`, `text` and `text2`, so readers have to trace each use to learn what the variable holds, and the existing comments point at those opaque names. I want these locals renamed to say what they mean, with behaviour left exactly as it is. The same cleanup is being done in related UI classes.

The class works, but it reads badly because of generic local names. In the map quest list fill, `num` is the index of the next row. It advances only when a map actually gets a row, because maps whose quest data is empty are skipped. `flag` starts true and turns false when `m_listMapQuestItem` is empty, and it decides between creating a fresh item through `m_scrollMainList.CreateItem` and reusing `m_listMapQuestItem[num]`. In the daily quest setup, a second `flag` holds the non-short-circuit AND of the three `IsComplete()` calls and picks the refresh panel over the daily panel. The refresh popup builder and the per-frame countdown update both build their text from `text` and `text2`. The reward display stores the item grade in `num` and passes it to `ShopInfo.GetGradeColor`.

The fix is purely a naming one. The row index becomes `rowIndex` and the create-or-reuse switch becomes `reuseRows`, which reads correctly because it is true exactly when cached rows are indexed. The daily result becomes `allComplete`. The two text pieces become `timeText` for the "#DailyQuestRefresh_02" countdown and `refreshMsg` for "#DailyQuestRefresh_03". The reward value becomes `grade`. Each name comes from how the value is used, so a reader can follow the logic without jumping around.

I am keeping to renames only and am not reshaping the code. The comments already describe some fragile spots. Indexing `m_listMapQuestItem[rowIndex]` can go past the cached count if a different set of maps passes the filters on a later fill. The single `&` is used on purpose so that all three `IsComplete()` calls run. Fixing or restructuring either of these would change behaviour and belongs in a separate piece of work. Here I keep the `&` operator, the order of `rowIndex++` inside `Init`, and the grade default of 0. Two comments name the old variable, the one about going past the cached count and the one about maps with no quest data not advancing the counter. Both must be updated to the new name, or they would point at something that no longer exists.

There are some edge cases to preserve. `reuseRows` must still start true and flip to false only when the cached list is empty. `rowIndex` must still skip maps with no quests, so rows stay contiguous. The refresh popup placeholder must still pass zeros for hours, minutes and seconds, and the per-frame update must still join the two strings with a blank line between them. `grade` must remain 0 when the item id matches no category, including an empty id.

Nothing outside these methods refers to the locals, so no callers need to change. The related UI classes, the event banner popup and the shop tab button, are getting the same kind of renames in step. They can be checked independently, since they do not share these variables.

A test cannot see local names, so its job is to confirm that behaviour is unchanged. Filling the map list twice, with a map that has no quest data in the middle, should produce contiguous row indices and reuse the items on the second fill. The daily panel should switch to the refresh panel only when all three dailies are complete. The refresh popup text should stay byte-for-byte the same, and the grade colour should match for each item category and for an unknown id.